The two arrays that drive the drifting dust particles in this UI class have cryptic one- and two-letter field names, `_p` and `_ps`. Someone reading the render loop cannot tell what they hold without tracing their initialisers. Please give them descriptive names that say they hold the dust positions and the dust drift speeds. This is a readability cleanup only. The particle animation must look and behave exactly as it does today.

The class seeds two parallel arrays of 46 entries each from the shared `Rng` (seed 11). `_p` holds normalised `PointF` positions in [0,1). `_ps` holds per-particle drift speeds from 0.02 to 0.07 panel heights per second. In the full-mode branch after t passes 0.6, the loop walks `_p`, wraps `_p[i].Y - t * _ps[i]` into [0,1), scales by Width and Height, and draws a twinkling gold or ice glow. Nothing about the behaviour is wrong. The only problem is that `_p` and `_ps` say nothing, while nearby fields like `_spark` are at least named for what they are.

I'll rename them to `_dustPos` and `_dustSpeed`, which match the "dust drifting" role in the render loop and pair visibly as positions and speeds. The alternative the code hints at is merging them into one array of structs. That would change the initialiser order against `Rng`. Because both arrays draw from the same seeded generator, the field declaration order decides which random values each particle gets. Reordering or interleaving the draws would shift the layout and every later `Rng` consumer, so I keep two separate fields in the same declaration order and change only the names.

Every use inside the loop has to move over: the length bound, the Y read, the speed read, and the X read. Since both are private, no other file should depend on them, though a quick search for stray references is worth doing. A test, if any, would only need to confirm that rendering is pixel-identical before and after. Practically, a clean compile is the main check.